The upgrade service gets several things wrong around an upgrade run. The upgrade-status report timer fires only once, so terminals that report late are never collected. Nothing stops it once every terminal has reported, even though the log says it has stopped. An upgrade never starts while the application status is still Unknown. The process killer is started for the wrong product. A missing patch record lets the service query an unreachable database machine again. One database wait counter is never reset. Shutdown leaves the report timer undisposed. Upgrades and their reporting should behave reliably.

Today the report timer is built with AutoReset set to false. It ticks once after each StartReportUpgradeStatusTimer call and then goes quiet. Any client terminal that has not reported by that single tick is never picked up, and the server's own result waits on those terminals. I want the timer to keep firing every ReportUpgradeStatusTimerInterval until all terminals have reported. So I keep the timer's default repeating behaviour and drop AutoReset = false. The branch that runs when everything has arrived already resets _installationSuccessClientTerminalsCount and logs "Report Upgrade Status Timer has been stopped." It never actually stops the timer. Setting _reportUpgradeStatusTimer.Enabled to false there makes the log true and stops a repeating timer from reporting again. On shutdown, StopTimer runs before the hosts close. I dispose the report timer right after it so a pending tick cannot outlive the service.

The remaining fixes are separate small faults in the same file. Before calling InitiateUpgrade, the old comment warned against touching internal state. But InitiateUpgrade only starts from Normal, so a status still at Unknown quietly blocks the upgrade. I lift only Unknown to Normal and leave every other status alone. InitiateUpgrade still sets the rest of the state, so I don't reset the status outright. In the database wait logic, the path that gives up and returns Normal clears _dbUpgradeCheckCounter but leaves _dbNormalStateCounter as it is. The next wait would then start part-way through, so I clear that counter too.

When patchDetailsId is 0, the reporting code logs an error and returns early. It never sets IsDatabaseMachineReachable to false. InitiateUpgrade probably checks that flag, so it would try the database machine again. I set the flag to false there, as the other failure paths do.

In the killer-thread branch, the broadcast uses the productToUpgrade parameter. The local _processKiller.Start call reads the ProductToUpgrade property instead. Whenever those two differ, the local killer targets another product's executables. Using the parameter keeps the local killer consistent with the broadcast.

The test should pin down the timer lifecycle. It calls StartReportUpgradeStatusTimer, then fires ReportUpgradeStatusTimerElapsed once all terminals have reported. It then checks that the report went out with the right PatchDetailsId, terminal and server flag, and that the timer is no longer Enabled. A reentrant tick while the report is in flight still needs a look, because the timer now repeats.